Hiding a UI panel switches it off at once, so its hide animation never plays. Any coroutines the panel runs after being hidden are also cut short. Panels should finish their hide animation, and the work that follows a Hide, before they disappear. Showing a panel again mid-hide should keep it visible.

Right now UIController.Hide calls gameObject.SetActive(false) straight away and then fires onHide and onVisionChange(true). Deactivating the object stops every coroutine on it. That kills the hide animation and anything the panel starts in response to onHide. My fix is to defer the deactivation. If the object is active in the hierarchy, Hide starts a coroutine that waits 0.3 seconds of real time and then deactivates the object. I use WaitForSecondsRealtime because the game is probably paused or time-scaled while popups show, and scaled time could stall the hide. If the object is already inactive, StartCoroutine would fail, so in that case Hide deactivates directly. Both events still fire immediately in either case.

The edge case is Show arriving during that 0.3-second window. Without extra handling, the pending coroutine would switch the panel off just after it reappears. Show therefore calls StopAllCoroutines first. That also stops any other coroutines the panel owns, and I still need to check that no subclass depends on those surviving a Show. Tests should pin down flows like the revive popup: hiding it, continuing play, and then reading its activeSelf after the delay.